When a cluster is completed, the cluster-complete screen appears over a map that is not brought back with an up-to-date state. If a logged-out player taps share and then connects their account from the "Connect Your Account" popup, the login reward and the popup closing do not land correctly on the map. Likewise, after quitting a level mid-play, the map should show the coin balance as it is now (for example after spending on a hint). Both flows should work cleanly without errors.

Right now, when the board is torn down after a normal level, GameManager creates the map if it is missing, reactivates it, makes it currentLevel and switches to the menu music. It never refreshes the map's CoinsText, so the map shows whatever balance it had when it was hidden. In the clusterCompleted branch, it only clears the flag and spawns ClusterComplete, and does not bring the map back at all. The share flow's FbPopupPanel and the AdRewards payout after onConnectClick expect a live map beneath them. I'll pull the reactivation into a ShowMap helper that also writes Data.Instance.m_Chips into the PanelManager's CoinsText. I'll call it from both the board-teardown path and the cluster-complete branch before spawning ClusterComplete. That is better than patching the cluster path separately, and the coin refresh comes for free. currentLevel and the music stay in the teardown path only.

For tests, the logged-out share run should go on to call PopupPanel.onConnectClick. Its first show should still have the connect popup. The second show should have AdRewards with score 500 and no FbPopupPanel, and there should be no "error:" output. The pause test should spend on showHintWord before quitting, then assert the map's CoinsText is 75.